Exporting a table to PDF as cards silently reports success when an export fails partway with an exception that wraps another one, such as an IOException caused by an unreadable font file. Today such a failure is swallowed, the document is closed with whatever was written so far, and the caller gets a truncated PDF that looks like a finished export. Any failure during the export should reach the caller, whether or not it has an inner exception, so a cut-short document is never mistaken for a complete one.

The PDF writer wraps document creation and WriteContent in a try/catch that rethrows only when the exception has no InnerException. Anything carrying an inner exception falls through to the finally block, which closes the document with the partial content. So an IOException wrapping an UnauthorizedAccessException, which is typical of file access failures, vanishes. The `throw exception` form is also wrong on its own, because it resets the stack trace. I'll make the catch rethrow every exception with a bare `throw`. I considered wrapping failures in a dedicated export exception, but callers should see the original type and inner exception unchanged, and a bare rethrow gives them exactly that.

Once failures surface, I want to check the card cell path too. There, localContext.SetFormControl(control) runs before the null check on control, and SetFormControl reads control.Left. A null control therefore throws a NullReferenceException, which the old catch rethrew anyway because it has no inner exception. Now that every exception propagates, I'll move the call inside the `control != null` branch so a cell with no control is skipped and doesn't raise a spurious failure.

For the test, the fake font provider's GetFontFilePath should throw an IOException with an UnauthorizedAccessException inside for one specific font name. I'll build a two-column table, memo and tag, and set the tag column's text font to that name. I'll lay the edit form out by hand so the memo row lands on the page before the tag's font is loaded. That way content already exists when the failure happens, which is exactly the case the old code swallowed. The test should export as cards and assert that an IOException is thrown and that its InnerException is an UnauthorizedAccessException, to confirm the original exception arrives intact.